The add-rigidbody action calls AddComponent for a Rigidbody every time its state is entered, even if the target GameObject already has one. On a GameObject that already has a Rigidbody, the add likely fails and the mass, drag and other settings are never applied. The action should reuse an existing Rigidbody and apply the configured settings to it. It should add a new one only when none is present.

Right now, on enter, the action resolves the owner-default target. If the target isn't null, it calls gameObject.AddComponent<Rigidbody>() and then sets mass, drag, angularDrag and the rest on whatever comes back. Unity normally allows only one Rigidbody per GameObject. So on a second entry, or on an object that already has a Rigidbody, AddComponent probably returns null and the property writes would then throw. Either way the configured values don't reach the body that actually simulates. The fix is to look up the component with GetComponent<Rigidbody>() first and fall back to AddComponent only when that lookup is null. I compare through UnityEngine.Object so the check respects Unity's destroyed-object equality. Everything after that point stays the same and writes to whichever Rigidbody we end up holding.

The summary comment should now say "adds if none exists" instead of "adds on every enter". A test should enter the state twice on one object and check that it ends up with exactly one Rigidbody carrying the configured mass and drag. It should also pre-attach a Rigidbody and check that its values get overwritten.